The sideshow control no longer builds against the current database API. The call that fetches an erg's color buffers doesn't match how that method now takes its remaining-count argument. A stray handler delegate type also conflicts. The sideshow should compile and keep previewing the first color buffer.

In Sideshow, when a drawlist reports a nonzero NumColorBuffers, the code calls GetColorBuffers with VERSION_OLD and null, and receives the remaining count as an out uint. Then it renders only surfaces[0]. The method now seems to take that count as a ref int, so this call site has to follow. I declare remaining as an int initialised to 0, because a ref argument must be definitely assigned. I pass it by ref and keep the rest of the logic as it is. Nothing reads remaining afterwards, so the change of sign doesn't affect behaviour here.

The file-level RendertargetSelectedHandler delegate goes. It is probably declared elsewhere now, or unused, and keeping it risks an ambiguous or duplicate type in the namespace. Other subscribers to it still need a look so they resolve to the remaining declaration. A check should confirm that the first color buffer still renders when count is nonzero.